When a server is managed by a centralized profile, its Antivirus and Antispam bases update panes in the MMC console behave as if the server's own settings apply. They give no sign that the profile controls them. These panes should reflect the server's profile centralization state, as other profile-aware panes do, so an administrator knows the profile governs the settings.

Separately, opening the Updates pane again after an update throws away the pane view model and builds a new one. The same instance should survive reloads so that its state and bindings persist.

Today AddUpdatesPanes builds an AntivirusUpdaterViewModel and an AntispamUpdaterViewModel. Each is passed its update arguments and a bases-issue-date view model. Each pane's load action calls server.Loader.Load on that updater view model and nothing else. The node Tag holds only the updater. The parent Updates pane loads server.Features, the actions binder and both updaters. Then, on the UI thread, it unconditionally assigns a fresh UpdatesPaneViewModel to server.Updates.PaneViewModel. The updater view models have no link to server.ProfileCentralization, so a pane cannot tell whether the server is a profile member. Because a new pane model is also created on every load, anything holding the earlier instance is left pointing at a stale object.

My plan is to give the updater view models a settable ProfileCentralization property of type ProfileCentralizationViewModel. I'll set it to server.ProfileCentralization in the object initializer. The shared per-server instance keeps the state in one place. I could instead put the profile view model into the constructor arguments of both updaters, but that would ripple into CreateBasesUpdateArguments and every other caller. A property keeps construction unchanged.

The profile view model has to be loaded before anyone reads its state. For each bases pane I'll build a targets array holding server.ProfileCentralization followed by the updater. The load action will run Array.ForEach over that array with server.Loader.Load, the same pattern the Updates pane already uses. The same array becomes the node's Tag, so anything that iterates the Tag also sees the profile object. Save stays limited to the updater itself, because profile state is not something this pane saves. server.ProfileCentralization also joins updatesTargets, placed after Features. That way the parent pane's load refreshes it as well.

For the stale instance, the UI-thread assignment will keep the existing server.Updates.PaneViewModel when there is one and create a new one only when it is null. One edge case needs thought. The initializer sets AntivirusUpdates, AntispamUpdates and the rest only when the model is first created. That is fine, because those view models are created once per server in this method, so the references stay valid. I still need to check whether anything else in that initializer depends on per-load state. If it does, reusing the model would hide a change. Whether the same ProfileCentralization instance being loaded from several panes causes trouble with concurrent loads probably needs a look in the loader too.

Tests should pin down both behaviours. First, after an antispam update is run from the action pane and the node is reloaded, showing "Updates" again must return the same UpdatesPaneViewModel instance. Second, for a server managed by a profile, the "Antispam bases update" pane's view model must expose a ProfileCentralization whose ProfileEnvironment.State is AlreadyUsedAsService. The test project will need the Configuration.SecurityForExchange.Profiles namespace for that enum.